When a user signs in with Facebook but declines to share their email, the profile callback fails and the user is never signed in. A profile with missing fields should still sign the user in and show their first name.

Today JFacebook.FetchProfileCallback casts result.ResultDictionary straight into FBUserDetails. It then indexes fields like "first_name" right away, and later code probably reads "email", "last_name" and "id" the same way. If the user declines the email permission, that key is absent and the lookup throws, so sign-in stops partway. A failed request may also leave the dictionary null. I will copy the dictionary, falling back to an empty one when it is null, and fill each of first_name, last_name, id and email with an empty string if it is missing. I prefer this over guarding every read, because downstream consumers keep working unchanged. Whether the server side accepts an empty email still needs a look.

The test in ServicesTests builds a Result holding only first_name and id through the Result type's Of method. It calls the non-public FetchProfileCallback on JFacebook.instance by reflection and asserts that PlayerName shows "Bo". That pins down the case where email is absent.